The ground info panel misbehaves when a creature's view has no touch collider assigned. It logs an error but then carries on, reusing the previous creature's icon and still reading the missing collider, which can throw and break the panel. The same happens when the icon pool has run out. A creature like that should just be logged and skipped, with no icon, and every other creature should still get its own icon.

Both loops, the combined one and the single-creature one, reuse pooled icons by index when `MonsterIcon.Count > MonsterCount`. Inside that branch, a null `view._TouchCollider` logs "TouchCollider not assign" with the monster ID. It then falls through without assigning `CurIcon`, so the previous creature's icon stays in place, and the code below still dereferences the collider. If the pool is exhausted, control goes to the instantiate path and the null check never runs, so a new icon probably gets built against a missing collider.

I'll widen the branch condition so that a null collider enters it whatever the pool size is, and make the null case `continue` right after the log. That gives one skip point in each loop, and the else path keeps its current pooling logic. I need to check how `MonsterCount` advances, so that skipping doesn't leave a stale icon or shift the icon indices. A test should cover a null-collider creature, both with spare pooled icons and with an empty pool. It should check that no exception is thrown, that the creature gets no icon, and that the creatures after it still get correct icons.